Reading or writing a service setting opens the registry Config key and never closes it, so every call leaves a handle to be released whenever the garbage collector gets to it. The settings code should release each key as soon as it is done with it. This keeps open registry handles from piling up in the service and the configuration tool.

The setting read helper opens the Config key under Registry.LocalMachine with OpenSubKey(ServiceRegistrySettings.RegServiceConfigPath), reads the value with GetValue, and then lets the RegistryKey go out of scope without disposing it. The write helper does the same with a writable key before calling SetValue. Each load or save therefore leaves a key open until finalization. It is probably the same in the service's code that publishes ConfigFilePath, where both the service key and the Config key from CreateSubKey are held open. I'll fix that spot in the same way.

A C# using declaration is the smallest fix. It disposes the key at the end of the enclosing block on every path, including when GetValue or SetValue throws inside the try. OpenSubKey can return null when the Config key is missing, and a using declaration on a null reference simply skips Dispose. That means the existing null checks and the quiet no-op when the key is absent still work. A wrapped using block would do the same thing but adds nesting, and the rest of each helper stays as it is. A test should show that a value written through the settings can be read back through them, and that reading and writing still do nothing and raise nothing when the Config key does not exist.